The displacement result source interface and its implementations do not agree on the tuple element names in the signatures of GetElementDisplacementHistory and GetElementDisplacements. The compiler rejects such mismatches, so the implementations do not build. The signatures need to match so the project compiles again.

The interface names its tuple elements caseInfo, displacements, data and elementId. The batch listener's explicit implementations use rdresref and element. The workflow node's public implementation uses resultCaseId, elementDisplacements and nodesAndDisplacements. C# requires tuple element names in an implementing member to match the interface's, so these disagreements are compile errors.

I could rename every implementation to the interface's names. Instead I am dropping the names from all three signatures. Positional tuples still require implementations to leave their names off as well, and the names never described the data consistently anyway, so they are simpler to keep in line. The cost falls on callers that read fields such as caseInfo or data by name. Those callers probably need to switch to deconstruction or Item1 and Item2, and I still need to look for them. Runtime behaviour does not change, including the (null, null) returns. The test that matters is the build itself: every implementer compiles against the interface, and consumers still deconstruct the results correctly.